The Datamatrix enums, including encoding mode and rotation, sit in their own Datamatrix namespace instead of the shared All namespace. Code written against the 1-D and 2-D controls expects them there and expects their "no rotation" names to work. It fails to compile when it targets Datamatrix, so it has to be rewritten before it can be reused.

This file declares the Datamatrix enums under GALDALIA.NetWinBarcodeGeneratorTrial.Datamatrix. The rotation enum ends with RotateLeft=3, documented as 270 degrees, and has no member spelled the way the 1-D and 2-D controls spell "no rotation". I plan to move the whole file into the All namespace, which other code already uses. I will also add RotateNoneFlipNone and RotateNoneClockwise, both set to 0, so the shared no-rotation names resolve to the unrotated case. Adding aliases avoids renaming existing members, which would break callers that already use them.

Aliases have a cost. A value of 0 probably already has a name earlier in the enum. ToString and Enum.GetName on 0 may then return either name, and a switch that lists two of those names as cases will not compile. Because every enum in this file moves, I need to check that none of their names collide with types already in All, and that callers importing the Datamatrix namespace are updated. A test should confirm that both aliases equal 0 and produce the same image as the existing zero-valued member.